Generated models that carry list properties, such as MeasureFormsInner with BodyRegionIds and DosagePlan, produce different hash codes for instances that compare equal whenever their lists are separate objects. As a result, HashSet and Dictionary keep duplicates. Equal models should hash alike.

Today GetHashCode on this model mixes each list in through the list's own GetHashCode, for both BodyRegionIds and DosagePlan. A List only gives reference identity, so two equal instances built with their own lists land on different hashes. Equality probably compares these lists element by element, which would break the contract. The fix is to fold the elements into the hash: start at 41, multiply by 59, and add each item's hash, or 0 when the item is null. That is the same pattern the rest of the method already uses. I keep the existing null checks on the properties themselves. Element order affects the hash, which fits an ordered comparison, though I should confirm that Equals is order-sensitive.

The same defect exists in the sibling models MeasureFormsInnerAnyOf1, MeasureFormsInnerAnyOf10 and Resident (Contacts, Characteristics, MedicalDevices), so they all get the same treatment. A test should build two equal instances with separate lists for each type, put them in a HashSet, and expect a single entry. For DosagePlan this also depends on its element type hashing by value.